Loading the patch scene a second time should keep the single analytics manager and its running session: no duplicate manager object and no second session start. A "Heartbeat / Ping" event should also go out every 150 seconds, so long play sessions are reported correctly.

The existing test loads the game, runs a few frames and checks that GoogleAnalyticsManager.instance is still the same manager, that the GAv3 clone exists, and that "StartSession" appears once in the log. It never re-enters APP_PATCH, so a second manager or session created on reload would probably go unnoticed. The other half of the request, the periodic heartbeat, has no check at all. I'm extending this test, not writing a new one, because the reload and the heartbeat both depend on the same long-lived manager and the same log.

After the reload and two frames, the test should assert three things: the instance is still the same object, exactly one root object is named "GoogleAnalyticsManager", and "StartSession" is still matched once. Then it runs 150 / Engine.FrameStep + 2 frames, which gives a small margin past the interval, and expects "Event Heartbeat / Ping / 1 / 0" in the log. Whatever makes these pass lives in code elsewhere that still needs a look.